When a video window closes today, the driver is not told: it does not learn where the window was, which camera it showed or, for an archive window, what moment it was on. So a remembered window cannot be reopened in the same place. A closing live window also leaves its cell taken, stays attached to its camera and keeps its video running. The window an alarm window pushed aside is not brought back. Separately, the title bar's maximize and restore buttons should behave like the double click: maximize on the window's own screen and restore to its old place and aspect ratio.

The window already has a `Close(bool rememberWindow)` path that stores `_rememberWindow` and calls `Close()`, but nothing reads that flag when the window actually closes. The disposal path stops the archive panel and notifies `Render?.ArchiveAgent` before disposing. Nothing tells the driver about the close, frees the polyscreen cell or detaches the window from its camera. The window also subscribes to `ChannelContainer.Instance.OneSecondEvent`. That container is a process-wide singleton with a `DispatcherTimer`, so a closed window would keep getting ticks unless it unsubscribes.

I'll put the close work in a `Closing` handler, so it runs however the window closes: through the remember path, the title bar, or its own one-second check. First it unsubscribes from `OneSecondEvent`. Then it sends the close report, choosing the archive or live command from `IsArhive` and passing `_rememberWindow`. For a live window with a `Context`, it calls `RestoreLastWindow()` to give the cell back to the window an alarm window displaced. It then calls `Polyscreen.CleanCell` with the camera index and registrator IP. It looks up the camera through `DriversProvider.GetCameraByIndex` and calls `DisposeLiveWindow()` only if that camera's `LiveWindow` is this window, so a newer window already bound to the camera is not torn down. After that it calls `StopVideo()`. `DisposeChilds()` runs for both kinds. The whole body is wrapped in a try/catch that logs to `Logger`, so a failed report or a missing camera is logged rather than thrown, though an exception skips the steps after it.

The report itself goes in a public `SendCloseCommand(WindowType, bool, string cameraId = null)`, so other callers can use it too. The archive variant carries `Render?.DtInfo`, falling back to `StartDateTime` when there is no render, so the driver can reopen the archive at the same moment. Both variants carry Left/Top/Width/Height, the camera index, the optional camera id, the registrator IP and the remember flag, and go out through `Context?.Messager.SendCommand` with `DriverType`. Both command types probably share the `WindowCloseInfoCommand` base in the output-commands namespace, which is why I can fill in the common fields once.

For the title bar I'll hook `WM_SYSCOMMAND` in a `WndProc`. I mask `wParam` with `0xFFF0`, as Windows requires, and route `SC_MAXIMIZE` to `SetFullScreenSettings` (only when not already maximized) and `SC_RESTORE` to `RestoreScreenSettings` (only when maximized). I leave `handled` false. The constants come from the new `WinApi` helper. The hook and the `Closing` handler both still need wiring, probably via an `HwndSource` hook on source-initialized and the XAML or constructor. I'm also renaming the `StopArchive` parameter from `remember` to `switchToReal` to say what it controls, and that call site changes with it.

Tests should check four things. Closing an archive window sends the archive command with the shown time, and with `StartDateTime` when there is no render. Closing a live window frees its cell and disposes the camera's live window only when it is this window. The remember flag reaches the command. A second one-second tick after close does not reach the window. For the title bar, maximize and restore should match the double-click results.